After a level fails, for example by hitting a Food prop with the Hammer, the player can keep tapping and clear the remaining props. The game then turns the failure into a "You won!" victory. A failed level should stay failed whatever the player does afterwards.

In GameManager, the win check runs after the failure checks and fires whenever activeProps reaches 0. Nothing stops it from firing once the level has already ended in failure. A player who fails can keep clearing props, and the last tap calls Victory. That probably overwrites the "Level failed" menu and may save progress too. The fix is to guard the condition with !EndLevel. I'd rather do that than block taps after a failure, because it leaves input handling alone and keeps the existing ordering comment accurate: a correct final tap on a still-live level still counts as a win.

In the tests, the loop that taps every prop with its matching tool moves into a shared ClearProps helper so two tests can reuse it. The failure test should assert "Level failed" right after the bad tap. It should then clear every remaining prop and assert the menu still reads "Level failed". The win test keeps checking "You won!" and that LevelReached becomes 3.